The textual state dump that describes each scene leaves out the level editor's castle markers and the gradient title effect. When the dump is used to check the editor or the main menu, neither can be seen. Each placed marker should be listed with its position and owner. Each gradient-tinted element should be listed with its final vertex colours.

Right now the dump in Program lists the castles with their soldiers, state, target, menu and arrow. After that it lists the visible texts and buttons that are not under a Castle. The new editor scene places castlesave markers, each with a CastleId owner. The main-menu title now has a Gradient vertex effect. Neither of these shows up in the dump, so someone driving the editor through commands cannot see where a marker landed or which owner it has. They also cannot tell whether the title is tinted.

I'll add two lines to the dump, just after the castles. The first writes each shown castlesave with its transform.position and CastleId. The second writes each shown Graphic that has a BaseVertexEffect, together with the colours from g.Draw(). I print the colours after the effect has run, not the colour of the Graphic itself, because the effect changes only the vertices. I match on the BaseVertexEffect base type rather than on Gradient, so any other vertex effect will also appear. Tests should check that markers show up with their owners and that the gradient corners run from the bottom colour to the top colour.